The contact converter relies on a few convenience helpers for building strings: a multi-argument Append on StringBuilder and a helper that appends everything a reader produces. These are being retired in favour of plain framework StringBuilder calls, so every use has to go. Separately, the attachment kinds are being renamed so that the names say whether an attachment's bytes are embedded or only referenced by URI. The vCard output must not change: data: URIs for keys, photos and version 4 ATTACH properties, and the attachment kinds reported when reading a card, stay exactly as they are today.

The converter builds data: URIs in three places: the KEY property, image properties such as the photo, and ATTACH on version 4 cards. Each one wraps the raw bytes in a Base64EncodeStream, reads that through a StreamReader, takes a builder from StringBuilderCache, and calls sb.Append("data:", mediaType, ";base64,") followed by AppendReaderContent(reader). Both calls are our own extensions, not framework methods. ContactAddress has the same problem, with builder.Append(field, ", ") calls. Once those helpers are dropped, probably in another file, these call sites stop compiling. The enumerator that turns card properties into AttachmentComposer objects also uses AttachmentType.Attachment and AttachmentType.Link, and those members are being renamed.

For the URIs I plan to chain ordinary calls: Append("data:"), then Append(mediaType), then Append(";base64,"), then Append(reader.ReadToEnd()). The fallbacks stay as they are. KEY uses key.MediaType ?? "application/octet-stream", images choose "image/jpeg" or "image/png" from isJpeg, and ATTACH uses att.ContentType ?? "application/octet-stream". The text produced is the same concatenation as before. I could write a small local replacement for AppendReaderContent, but that just brings back the helper we are trying to remove. The obvious cost of ReadToEnd is that the whole base64 text becomes one temporary string before it is copied into the builder. AppendReaderContent may have copied in chunks, so large photos or attachments probably use more memory at their peak. I accept that to keep the code on plain framework APIs.

For attachments, the two branches that return inline bytes (binaryValue.GetStream() and a ScatteredMemoryStream over decoded content) change to AttachmentType.Local. The branch that returns uriValue.Value together with a length parsed from the parameter changes to AttachmentType.Reference. Filenames, the fallback to Resources.ContactConvert.Attachment, and the stream and URI arguments all stay the same. Any other code that switches on these enum members needs the same rename, and I still need to search for it.

Tests should check that the KEY, photo and version 4 ATTACH values match the exact expected "data:<type>;base64,<payload>" strings. They should cover a null media type on a key and a null content type on an attachment, both of which should fall back to application/octet-stream. They should also check both JPEG and PNG detection for images. On the read side, tests should confirm that binary and inline-encoded ATTACH values come back as Local and URI values come back as Reference with the parsed length. For ContactAddress, they should confirm that the formatted address still joins the non-empty fields with ", " and returns an empty string when every field is empty.